The trading client does not build. The main form and several other files import namespaces and libraries (an updater, Excel interop, assorted internal namespaces) that are not part of the project. The main form also holds a placeholder key instead of the real one. It should compile and use the app's key.

The main form, mivavanTradeMain, imports StockApp.FormX, StockApp.BingSouce, StockApp.Lib, StockApp.UtilPage, AutoUpdaterDotNET and an Excel interop alias. These namespaces and assemblies are not part of the project, so the build stops before any logic is checked. I'm dropping those usings rather than adding package references or stub namespaces, because nothing in this file seems to need them. StockApp.UtilPag stays, and it gets a small util class so that the namespace exists.

The static key is a literal placeholder, "YOUR_KEY_HERE", which can't be what the client means to use. I'm pointing it at dirday.key so one value is shared with the background data threads. I still need to check that dirday exposes a static key. The other files need the same cleanup, plus small helpers that the code references, such as AreaStr, ProductOrderFind, UserData and SysVar. A clean build is the first thing a test should pin down.